When a player enters the phone-charge race through the pre-race offer page, or the red-paper race through its role-select screen, the current activity type is never recorded, so the run loads without knowing which activity it belongs to. The level-jobs tests hide this by writing the activity type themselves after entry. Entering either race should record its own activity type, so that in-game activity UI and targets work without outside help. The tests should then check that the type was set rather than set it.

Right now the phone-charge entry ends in UIActivityPushPanel.OnStartGame, which sets GAME_MODE to 4 on both purchase and forced start and then closes the page. The red-paper path in UIRedPaperSelectRolePanel sets the map ID, guide model and red-packet level ID before entering the model level. Neither writes an activity type. The tests in LevelJobsTests work around this by calling setVal on CUR_ACTIVITY_TYPE with TelCharge and RedPaper, and a comment admits the entry writes no activity type.

The fix belongs at the two entry points, not in the tests or in a later scene hook. The push panel already keeps the page's activity in mActType, so OnStartGame can store it next to the game mode, and both purchase and forced start get it. The red-paper role panel always means RedPaper, so it can write that constant beside its other setup values. The key I write is BIG_ROWING_ACTIVITY_TYPE while the tests read CUR_ACTIVITY_TYPE. I still need to confirm these are the same stored slot, or that one is copied into the other before the reads.

In the tests, each manual setVal becomes an assertion that CUR_ACTIVITY_TYPE, read with getVali and cast to ActivityType, equals TelCharge after ForceStarGame or RedPaper after the level loads. The outdated part of the comment goes away. This pins down that entry alone sets the type. The rest of each test, such as the revive flow and the red-paper count label, then runs on the value the game wrote itself.